The wall-join code in the Wall namespace connects one wall segment to the next through a static helper on WallIntersector that is called just "L". The name tells a reader nothing, and it shows up in dozens of places in the miter, corner and crossing logic. Anyone reading or changing those branches has to look up the helper to learn what it does and which argument comes first. I want the helper to have a name that says what it does, used the same way everywhere, with the join geometry and the order of segments left exactly as they are.

Right now every branch that splits or joins wall faces links segments the same way. It calls WallIntersector.L with two segments, in many branches after copying an intersection point into the two neighbouring segments. In this file that happens in two kinds of places. The miter branches insert a copy of a segment before the original and link the original's Previous to the copy. The four-corner relinking links wallSegment1, wallSegment2, wallSegment3 and wallSegment4 to miter1 through miter4. A comment there says L makes the first segment's next the second one, which is how the outline turns from one wall's face onto the other's. That is the only clue the code gives. The name "L" says nothing, and the direction of the link is not obvious at the call site.

The problem is only readability. The cost is real, though, because the argument order carries meaning. A comment elsewhere warns that p2-side joins pass the side segment first and p1-side joins pass the end segment first, and that this order must be kept when a branch is edited. With a one-letter name, a swapped pair of arguments looks just as plausible as the correct one. I am renaming the helper to LinkSegments. The name says it connects segments, and keeping "first, then second" in the signature fits the comment that describes it.

I thought about other shapes the code suggests. I could turn it into an instance method on WallSegment, such as a.LinkTo(b), or let assigning Next fix up Previous by itself. Either would change every call site's form and possibly the link behaviour, and I don't want to risk that in a pass that should be purely mechanical. I also thought about keeping L as a forwarding alias. That leaves two names for one operation, and the old one would keep showing up. So I am doing a plain rename, with the same parameters, the same static placement and the same argument order at every call.

The call sites are spread over several files. This one calls WallIntersector.L fully qualified. Two other files call it unqualified, as L(...), from code that is probably part of WallIntersector itself. Those include the crossing logic that clears WallSides[1] or WallSides[3], and the code that builds a divided segment and links it to wallLine.Next or otherLine.Next. The definition has to be renamed too, and every caller has to compile against the new name with no old references left. I should also search for anything that reaches the method by its string name, though that is unlikely. The comment next to the corner relinking in this file still starts with "L links the first segment…", so it needs a look once the rename is in.

For edge cases, nothing changes in meaning, because every pair of arguments is passed through unchanged. That includes calls whose first argument is miter.Previous, which may be null for a head segment, and calls made after Segments.Clear() on a side. Whatever the helper does with those inputs today, it will still do. I won't reorder any pair, even where the order looks odd, such as passing the end segment first on the p1 side.

A test should fix the contract the comment states: after LinkSegments(a, b), a's Next is b and, probably, b's Previous is a. On top of that, I want a regression check on a few representative joins, such as an L corner, a T join and a crossing with a divided segment. For each, the rebuilt outlines must have the same segment chains and endpoints as before. That check would catch any argument pair that got swapped during the edit.